When the schedule refreshes, the rows for today, tomorrow and yesterday are rewritten at once, in the same frame that the new request goes out. So they keep showing the old reply's data. The rows should be rewritten from the new reply once it arrives, so refreshed scores and statuses actually appear.

Right now, inside the block guarded by the refresh flag, MainSchedule calls matches.init for a fresh request. It reads getLeagueCount, sets mDoneUpdatingTodayMatch to true and then rewrites the existing rows in that same pass. The request hasn't returned yet, so the rows are filled from whatever matches still holds, which is the previous reply. Because the flag is set right away, that block never runs again to catch the new data. The tomorrow and yesterday screens have the same shape, so all three need the same fix.

My plan is to keep the request-sending block small: init, then set the flag so the request goes out only once. The rewrite moves into a separate block that runs when transform.childCount > 0 and matches.isDone(). The child-count check keeps it from touching rows before the build step has made any. One consequence is that the rewrite runs on every frame while isDone holds. That should be harmless because it only sets label text, and it still assumes the league and match counts match what was built.

The test should serve "Old"-prefixed names first and then the real replies. It should check that six requests go out and that the labels end up without the prefix, meaning they came from the second reply.